A single failed time request currently wipes out the daily quest. When the time server answers with an error, the daily state drops to NoQuest, the day's demon disappears from the Fall in the Outer Sanctum, and the player probably loses their win streak and reward tier. A transient outage such as a 503 or 500 should not cost players their progress. Instead, the day's quest should stay Ready with its demon in place, and a later successful request on the same day should continue the streak normally.

Right now a failed sync hands listeners ServerReply.empty, which carries sequenceNumber 0, DateTime.MinValue as the deadline, and the device clock as the time. The daily quest manager probably reads day 0 as a real day, treats it as a break in the sequence, and resets. That matches what the existing DemonInTheSanctum test expects: after a 500, currentState is NoQuest and the spawn point's enemy is null. The failure is being mistaken for data.

I prefer to make the failure reply say "no day" instead of adding a separate failure flag that every listener would have to check. Using sequenceNumber -1, documented as leaving the stored day untouched, keeps the listener contract in one place. The manager's handling of the sequence number still needs a look, to make sure -1 is skipped rather than compared against the stored day. Without that, -1 could look like a gap just as 0 did. I also need to confirm that other listeners of empty don't depend on the 0 value.

The existing sanctum test changes so that, after a 500, the state stays Ready and point.enemy stays non-null. A new test, AFailedTimeRequestKeepsTheWinStreak, pins the streak down. It wins on day one, then on day two it gets a 503 first and a 200 second. It then checks that the state is Ready, rewardTier is 2, and enemyType is Blocker. Those values show that the failed attempt neither reset the streak nor counted as a day of its own.